The NSX Policy API bindings are cluttered with redundant casts where path parameters are attached to requests. Each identifier (tier-0, tier-1, locale services, route, interface, group and others) is explicitly cast to object before being handed to PathParameter. This is spelled inconsistently across the bindings as (Object)x, (object) x or ((object)x). These casts add noise and make the many near-identical request builders harder to read and review. I want them gone throughout the bindings, including this file and its sibling API files. Requests must be built exactly as before.

In this file every operation builds its request the same way. It sets the Accept header, then adds one PathParameter per placeholder in the route: "tier-0-id", "tier-1-id", "locale-services-id", "locale-service-id", "route-id", "interface-id" or "group-id". Each value is wrapped in an explicit (Object) cast before it goes into the constructor, followed by the two false flags. The identifiers are plain method arguments that the required-parameter checks earlier in each method reject when null. So the cast does nothing a reader needs to see, and the code still repeats it in every method.

The casts are almost certainly redundant. The value slot of PathParameter is probably typed as object, and a string converts to object implicitly. The compiler produces the same call with or without the cast, and style analyzers tend to flag this pattern. The sibling API files have the same redundancy in three spellings: (Object)x, (object) x and ((object)x). Fixing one file and leaving the rest would leave the bindings less consistent than they are now, so I am treating this as a sweep across all of them.

The one thing that could turn a cosmetic edit into a behavioural one is overload resolution. If PathParameter, or QueryParameter in the sibling files, had more than one constructor, removing the cast could bind a call to a different constructor. An example would be one taking string next to one taking object. Before relying on the simple form, I need to look at the constructors in the OpenApi client namespace and confirm there is only one candidate for these argument shapes. If a more specific overload exists, the cast is load-bearing and the approach changes. The same goes for any implicit conversion operators on the argument types.

A few edge cases matter. The comments in the sibling files note that an empty string passes the null checks and is placed in the path as given. Dropping a cast does not change that, and I am not trying to change it here. In one sibling file, the optional _Override query value is a nullable, and it is added only when it is not null. Passing it without a cast boxes it the same way the explicit cast did: a non-null bool? boxes to the underlying bool. The serialized "override=..." value should therefore be identical. Parameter names, argument order, the explode and allowReserved-style flags, and the surrounding header and authentication setup all stay untouched. Only the argument expression changes.

I am deliberately not replacing these calls with a helper or collapsing the repeated blocks. They follow a fixed per-operation template, and restructuring them would make every future refresh of the bindings harder to compare against this layout. I am also not touching the explanatory comments in the sibling files. The remaining work is to find every other PathParameter or QueryParameter call site in the Api namespace that still casts, and to remove those casts the same way. Then I need to make sure the solution builds without new warnings.

For tests, what matters is that the outgoing request is unchanged. A useful check builds the request for representative operations and asserts on the resolved URL. One check should be a single-id tier-1 call, another a three-id interface call, and another the tier-0 call with the override flag set to true, false and null. Every placeholder should be substituted with the given value, and the override query should appear only when a value is passed. Existing tests that cover these operations should keep passing unchanged.